Tidy two small spots in CutSceneScript that use a throwaway local variable for no reason: the iPod-music check and the restart-level assignment. Each should be a single direct statement. Behaviour must stay exactly the same, so the code reads more plainly and later edits carry less noise.

IsIpodMusicPlaying puts false into a local retVal and then returns it. Its doc comment already says it always returns false, so the local hides nothing and only makes the reader look twice. In the restart path, the code stores levelSelectCurrentLevelNumber minus one in a local with the unclear name rld and then copies it into GlobalSettings.resetStartLevel. The nearby comment already explains the minus one: the level number has moved past the finished level, so this restarts the level just played. I'm inlining both values.

I'm not changing the method's signature or what it returns, and I'm not moving the ResetLevelSelectGame call. That call still comes after the assignment, so resetStartLevel is set before the reset runs. Callers don't need to change. A test would check that IsIpodMusicPlaying still returns false and that restarting sets resetStartLevel to levelSelectCurrentLevelNumber minus one before ResetLevelSelectGame runs.